The PayInfor payment record (order code, landlord, room, customer, month, amount, pay time, status) is not being picked up by the project's attribute-driven property handling. Its public properties carry no marking, so the data layer probably ignores them. All of PayInfor's fields should be recognised there, the same way other model classes are being brought in line.

PayInfor derives from Entity and exposes orderCode, LandlordId, RoomId, CustomerId, Month, Money, PayDateTime and status as plain get/set wrappers over private backing fields. None of them carries the Property attribute. The mapping code probably reflects over entities and only considers properties that are marked with it, so PayInfor's values are probably skipped when records are read or written. A sibling model is getting the same treatment on LandlordId and AccountName, which tells me the convention is attribute-based and each model has to opt in.

I'll put Property on each public property and not on the backing fields, because that is where the attribute sits elsewhere. I'll keep the existing casing of orderCode and status as it is, since renaming them could break callers or column matching. Month and status stay unconstrained ints, and Money stays decimal. The PayInfor property that follows status still needs a look to confirm it is marked as well. A test should check that a PayInfor round-trips every field through the data layer, including Money keeping its cents and PayDateTime being preserved.